The spinner-filling helpers in this activity (hospital, doctor, appointment type, department and status) each build their option list in a local variable with a generic name. The same kind of helper in another screen is being brought in line too, so both screens should read the same way. The maintainers want these helpers to use one consistent, agreed name for that list, so the screens are uniform and easier to compare and maintain. The options each spinner shows, their order and the spinner layout must stay exactly as they are today.

Right now each helper, fillhospital, filldoctor, fillType, fillDepartment and fillStatus, creates a List<string> called items, adds a fixed set of strings to it, wraps it in an ArrayAdapter<string> using Android.Resource.Layout.SimpleSpinnerItem, and assigns that adapter to its spinner: hospital, doctor, sptype, spdepartment and spstatus. The values are hard-coded, Hospital1 to Hospital4, Doctor1 to Doctor4, APPOINTMENT1 to APPOINTMENT4, MANAGEMENT and HOSPITAL, and WARM, COLD, HOT and CLOSED. Nothing is wrong with how this behaves. The need is only about naming. The local list should carry the same name across these helpers and across the matching helpers in the other screen, which has its own fillstaff, fillhospital and filldoctor written in the same pattern.

I am keeping this a pure local rename inside each method body. I considered pulling the five near-identical methods into a single shared helper that takes a spinner and an array of strings. The repetition clearly invites that, and it would be the nicer cleanup. But it changes the shape of public methods that other code may call, and it reaches beyond what is asked. Renaming in place keeps every method signature, every string literal and its order, the adapter type and the layout resource exactly as they are. The other screen gets the same treatment in the same step so the two files agree.

The edge cases are few because the variable is local. I still need to check that neither class already has a field or property with the new name. C# allows a local to hide a field, so it would compile either way. A hidden member would still make the code misleading, and if some later line in a method were meant to touch the field, it would touch the local instead. I also need to rename every use in each method, not just the declaration and the Add calls. The reference passed into the ArrayAdapter constructor must change too, or the build breaks with an unknown identifier. Each method declares its own list, so there is no cross-method clash.

Beyond these two screens, nothing else should need to change. It is probably worth a quick search for other spinner-filling helpers in the project that still use the old generic name. If the goal is uniformity, leaving one behind would defeat it. I would note any I find rather than silently widening the scope.

For testing, the useful thing to pin down is that behaviour is unchanged. After each fill method runs, its spinner's adapter should report the same count and the same items in the same order as before. For example, spstatus should yield WARM, COLD, HOT, CLOSED, and spdepartment should yield MANAGEMENT then HOSPITAL. A simple instrumentation check on the adapters of both screens would catch a missed reference or any accidental edit to the literals.